The sign-up screen reuses the change-password form, but pressing create always sets the global password-change flag to true. A brand-new account is therefore treated as a password change. Sign-up should clear that flag so the flow after it handles account creation correctly.

In VChangePasswd, the "btnCreate" handler writes GameDataManager.IsPasswordChange = true before running its ordered validation. The sign-up screen, VCreateID, runs this same form, so creating an account also reports a password change. I'll add a protected virtual property, PasswordChange, that returns true here and that VCreateID overrides to return false. The handler then assigns the property instead of the literal. This keeps one copy of the validation sequence (email empty, format, password empty, length, characters, confirmation empty, mismatch) rather than copying the click handler into the subclass. It also avoids checking gameObject names or scene state to tell the two screens apart.

The flag is still set before validation, so it stays set after a rejected input. I only reword that comment and leave the timing alone. VCreateID needs its override, and I should probably check its Awake for conflicts. A test should sign up a fresh account and confirm the game then enters the city with no errors.